When the company menu page syncs soil, forage-monitoring and organic-waste records into the local SQLite database, the writes run through helper methods that are not awaited. The sync can therefore move on, or finish, before the rows are actually stored. Every update and insert during this sync should complete before the code continues, so the local data reliably reflects what was fetched.

Right now, for each SoilGeneralDBClass, ForageMonitoringClass and WasteOrganicDBClass record, the page awaits a CountAsync query on the matching table by DocumentId. It then calls sqliteDBClass.UpdateData or InsertData with the db connection and the object, without awaiting the result. The existence check is awaited, but the write is not. That means the loop can go on to the next document, or the method can return, while earlier writes are still pending. Failures inside those helpers probably go unobserved. The surrounding code is already async and db is clearly an async connection, so I can call db.UpdateAsync and db.InsertAsync directly and await them. Making the wrappers awaitable would be another option, but the direct calls match how the page already queries and remove one indirection. The DefaultSamplePage makes the same move away from its dbClass helpers.

The update-or-insert decision does not change. Existing DocumentIds still take the update path, and new ones take the insert path. After this, sqliteDBClass may no longer be used on this page. Whether its helper methods can be dropped needs a check against other callers. A test should sync a document that already exists locally and one that is new. Right after the sync returns, both should be readable with the expected values, and there should be no duplicate rows per DocumentId.